The guest troops lodging building's info panel shows nothing about the troops that allies have stationed in the city. Players need to see each guest march listed and how much of the lodging's capacity those troops use, so they know how full it is.

Right now the test harness builds the BuildingInfo view, and its InfoContent has children only for "hq" and, with this set of changes, "resource_type1". Opening info on a guest_troops_lodging therefore shows no lodging-specific content, and no test covers guest collisions reaching that panel. I'll add a "guest_troops_lodging" child under BuildingInfo/InfoContent holding a UILodgingInfo. It gets tables for received and sent troops, a progress bar sprite, and a progress bar label. I'm reusing the incoming entry prefab and the own-march entry prefab so the rows look the same as the existing march lists, and I don't want a second entry design.

The test owns a level 1 lodging in slot 6. It then pushes a CollisionAdded event whose incoming troop has Action 4, which is probably the guest or stationed action, and waits until IncomingCollisions.Guests has one entry. Next it taps switch, the lodging, and the info button. It should pin down two things: the capacity label reads "30 / 1,000", and the first IncomingEntry's TitleLabel reads "Raider". Both values depend on fixture data that I still need to check.